When the request sent after a week boss or activity boss fight does not come back with a usable result, the player is asked whether to resume. Confirming sends the item use again and declining leaves the boss scene, the same way the reconnect prompt for the draw behaves. Today this resume handling is written out twice, once for each boss type, and the two copies differ only in which result handler they send the retry to. The two can drift apart when one is fixed and the other is not. The wanted outcome is a single shared handling of this resume prompt for both boss types, with no change in what the player sees or in which handler receives the retry.

In both the week boss and the activity boss result handling, the else branch opens `ConfirmationWindow` with the "confirmResumeGame" text and passes an inline delegate. If the answer is false, that delegate calls `OnExitWeekClick(m_WeekBossResultsUI.m_BackBtn)` and returns. If it is true, it calls `Loading.WaitShow()` and re-sends `GameServer.itemQuery(m_LeftHPQuery, …)`. The only difference between the copies is the callback: `WBLeftHP` in the week boss path and `ABLeftHP` in the activity path. The enclosing methods are probably those same handlers, so the retry loops back into them. The comment on each copy says they mirror what `WBReconnect` does for the draw.

I want one named method on the class that takes the `bool` from the confirmation window, and I want both else branches to pass that method. That way the comment and the exit and retry logic live in one place. To pick the callback, I branch on `m_WeekOrActivity`: 0 goes to `WBLeftHP`, anything else goes to `ABLeftHP`. Another option is to keep the delegates and have each one call a shared helper that takes the callback as a parameter. That would avoid depending on the field, but it keeps a lambda at each call site and fits less well with how `WBReconnect` is structured. Reading `m_WeekOrActivity` is acceptable only if it reliably says which boss mode is running at the time the player answers. I still need to confirm where that field is set and that 0 means week boss everywhere. If the activity path ever runs with the field left at 0, the retry would go to `WBLeftHP` and read the wrong boss data.

Some things stay the same. Both modes already exit through `m_WeekBossResultsUI.m_BackBtn`, so using it in the shared method changes nothing. `m_LeftHPQuery` is read when the player answers, which is what the closures did too, because they captured the field and not its value. The success branches and the `m_CPMax` updates are untouched, and no other file needs to change.

A test should cover three cases. In week boss mode, confirming the resume prompt sends `m_LeftHPQuery` again with `WBLeftHP` as the handler. In activity boss mode, confirming sends it with `ABLeftHP`. Declining in either mode calls `OnExitWeekClick` and sends no query. It is also worth checking that a second failure shows the prompt again and that a retry in each mode still ends up in that mode's handler.